The test for Help > Register only checks the Purchase button: it reads the dialog's opening text, clicks Purchase, and expects a single message pointing to the purchase page. The dialog's other route, the button that loads a key file, is never exercised. I want the test to also press that button and confirm the file picker it opens is titled "Open Key File" and filtered to "Key Files (GalderoKeyFile*.txt)". Then a broken or mislabelled picker would fail the test.

Right now the answer callback handles every form the app shows. Any form that is not the registration form gets described into said and answered OK. For the registration form, the first call records _TB_USERINFO.Text into state and queues a click on _BTN_PURCHASE, returning None so the dialog stays open. Later calls return OK once anything has been said. The test then asserts a single message. To cover the key file route, I queue a click on _BTN_REGISTER once the purchase message has arrived. A keyfile flag makes sure it is queued only once, since the callback probably runs again for the same form before the picker appears. The registration form returns None until said holds two entries, then OK to close it. For the other forms, the first (the purchase message) gets OK. The second (the file picker) gets Cancel, so no file is chosen and the rest of the test, which writes its own key file afterwards, starts from the same place as before.

The assertions become: exactly two entries, the purchase text in the first, and the title "Open Key File" and the filter "Key Files (GalderoKeyFile*.txt)" in the second. This depends on Said rendering a file dialog's title and filter. I still need to check that it does. The state assertion against ts_reg_noreg_msg stays as it is.